The tow-to-bis cross-promo challenge on the events dashboard pays the bis-to-tow reward, so it can differ from what that challenge's manager shows the player. Each xpromo direction should pay its own configured reward, matching what players are promised.

GetRewardForEvent maps a functionality bundle name to a configured reward and returns -1 when none is set. Today one condition catches both "xpromo_challenge_bis_tow" and "xpromo_challenge_tow_bis" and returns xpromo_reward_bis_to_tow.AsInt. xpromo_reward_tow_to_bis exists, and the doc comment even says it goes unused here. So whenever the two configured values differ, the tow-to-bis challenge pays the wrong amount compared with what its challenge manager displays.

The fix is to split that shared condition into two branches, each returning its own field. That is better than changing the challenge manager to show the bis-to-tow value, because the tow-to-bis value is configured and is meant to be used. The summary comment also needs updating so it no longer says the tow_to_bis reward is unused. Bundles with no matching branch keep falling through to -1. A test should set different values for the two rewards and check that each bundle name returns its matching value.